After quitting a level through Pause, "QUIT GAME" and "YES, MAIN MENU", the player lands on the main menu but should hear the looping main-menu music there. Separately, "TRY AGAIN" on the game-over screen should start the level fresh, with lives back to three, not replay it as it currently does.

The hazard tests already check that quitting reaches the "Main" level, shows "MAIN MENU" and restores Time.timeScale to 1. They never check what audio starts. To pin that down, I click "PAUSE" and "QUIT GAME" first, then clear AudioSource.Played, then click "YES, MAIN MENU". Clearing at that point means a main-menu sound played earlier in the run cannot satisfy the assertion by accident. After one HostGame.Step, the test should find AudioLabels.MAINMENU with the " (loop)" suffix in the played list. The game-side fix that starts that music is probably in the scene-loading or menu code, and I still need to look at it.

In GUIController, "TRY AGAIN" currently issues GUICommand.replayLevel. I am switching it to GUICommand.loadLevel so the level goes through the normal load path, which probably resets state. The web test should then assert MasterController.Lives equals 3 once Level_1 has loaded. ThrowBlockAtRunner now takes an argument, 0.4f. Its meaning is in the helper, probably a timing value, so I need to confirm the lives and "CAREFUL"/"WATCH OUT" checks still hold with it.